When an update fails or the update check throws, the launcher swallows the error silently. The user gets no explanation, and after a failed check the play cards can stay disabled. Failures should be shown to the user, and the cards should be usable again so that checking can be retried.

I have two empty catch blocks. The first, which catches `exp`, sits at the end of the update routine. If anything throws there, nothing happens, so the user is left with whatever `DL_TextPlaceholder` showed last. The second is a bare catch around the update check, the one that sets `LauncherWindow.lastCheckedForUpdates`. When it fails, `Play_Main` and `Play_Test` probably stay disabled from earlier in the check, and the Phoenix card can't trigger a new check. I'll have both handlers write the exception message into `DL_TextPlaceholder`, which the user already watches for progress. I'll use separate prefixes so the user can tell a failed update from a failed check.

In the check handler I'll also set both cards back to enabled and add a comment saying why. I'm not rethrowing and not adding a dialog. Keeping it inline fits how status is reported now. A test should force the check to throw and then assert that both cards are enabled and that the placeholder text starts with "Could not check for updates: ".